On deviceType 4, the vehicle stat panel is sized with the generic 400×300 values. Other positioning code treats type 4 like types 2 and 3 and uses raw pixel offsets. This leaves the panel and its controls misaligned on that device. Type 4 should get the same screen layout as type 3, so the overlay lines up.

Right now the size setup checks for deviceType 3 and sets kepernyoSzel 320 and kepernyoMag 436. Every other remaining type, type 4 included, falls into the else branch with 400×300 and an eltolx computed from GenerateLevel.kutyuSzelesseg. The comment there already admits the mismatch: type 4 takes the 400×300 sizes, yet elsewhere it shares the raw-pixel branch with types 2 and 3. For example, the trash cover offset uses deviceType >= 2 && < 5 to choose 40 over 355. So type 4 gets one set of sizes and a different set of offsets, and that is probably where the misalignment comes from. The simplest fix is to add type 4 to the type-3 condition rather than special-case the offsets elsewhere, and to rewrite the comment so the else branch covers only types above 4.

Edge cases: types 5 and up must keep the 400×300 path unchanged. Types 2 and 3 are untouched. I still need to check the other device checks in the project for the same 2–4 grouping. A test should pin that type 4 yields 320×436 and that type 5 still yields 400×300.